The classes under MrtDocuments.Common still import the MrtDocuments.Attributes namespace, although it appears they no longer use it. This leaves misleading dependencies and stale-import warnings, and may block reorganising that namespace. The Common classes should depend only on what they actually use.

This file in the Common namespace imports Abstract, Attributes and Common.Values, along with System.Linq and System.Xml.Linq. The Attributes import is probably left over from earlier code. Sibling files in the same namespace carry the same import, and shared types such as the MrtEle alias are being pointed at Common rather than TOTFieldDetails.SubElements. So the Attributes directive most likely no longer resolves anything here. Keeping it would tie Common to a namespace that may be emptied or moved. I'd rather drop it in every affected file together than suppress the warning.

The risk is a type or extension method in this file that still comes from Attributes. I still need to check that the project builds cleanly and that no identifier silently binds to a different namespace. The Abstract and Common.Values imports stay. Nothing at runtime should change, so existing serialisation tests passing and a clean build are what pin this down.